Code in the com.ms.* namespaces refers to the runtime helpers and attributes by partial names such as com.ms.vjsharp.cor.JavaFlags or com.ms.vjsharp.VJSlibString. The compiler looks those names up starting from the enclosing namespace. If any nearer namespace or type is named com, or a new one is added, these references stop resolving or silently bind to the wrong thing. The references to the com.ms.vjsharp helpers should resolve to the intended runtime types regardless of the namespace they appear in. Behaviour and attribute metadata must not change.

This file sits in namespace com.ms.jdbc.odbc. It holds the ODBC stream reader and the internal JdbcOdbcParameterList class. Nearly every member carries an attribute written as com.ms.vjsharp.cor.JavaFlags(...) or com.ms.vjsharp.cor.JavaThrownExceptions(...). The bodies also call com.ms.vjsharp.VJSlibString.getString in __changeEndian, and com.ms.vjsharp.lang.ObjectImpl.clone and jloToString in the MemberwiseClone and ToString overrides. All of these are relative names. C# resolves the leading identifier com by searching outward from the innermost namespace. So inside com.ms.jdbc.odbc it first considers com.ms.jdbc.odbc.com, then com.ms.jdbc.com, then com.ms.com, then com.com, and only then the global com.

That search order is the root of the problem. Any namespace or type named com at one of those intermediate levels shadows the global com.ms.vjsharp tree. Compilation then fails with a missing-member error, or in the worst case binds to an unintended type. The J# class library probably does have sibling namespaces under com.ms, and I want to check whether com.ms.com is one of them. Either way, the code is only correct today by the luck of which names happen to exist.

The fix that removes the dependency on search order is to anchor each reference with the global:: alias. global::com.ms.vjsharp.cor.JavaFlags always means the root namespace, whatever is declared nearby. I considered two alternatives. A using alias at the top of each file adds a new name that could itself collide. Moving the files out of their namespaces is not an option, because those namespaces are part of the public Java-compatible surface. Qualifying with global:: is mechanical, keeps every attribute argument and call identical, and produces the same compiled metadata.

A few edge cases matter. Attribute arguments that are themselves type references need the prefix too; in the util file CompatErrorType.CannotUse sits inside a CompatError attribute. Self-references such as com.ms.lang.Delegate inside namespace com.ms.lang need it for the same reason. TaskManager declares a static method named global. That name is unaffected, since global:: is parsed as the alias only when followed by ::, but I will confirm the file still compiles. References to java.* and System.* stay as they are here. They could face the same shadowing in principle, and that deserves a separate look, but I am keeping this change to the com.ms.vjsharp references.

The same treatment has to go across every file that uses these relative com.ms.* names, not just this one. The driver, TaskManager and Delegate files get the same rewrite, and so do the other files in the library. A partial sweep would leave the build fragile in exactly the places that were skipped. I should grep for remaining unqualified occurrences of com.ms. in attribute brackets, new expressions, static calls and type positions after the edit.

Testing is mostly about proving nothing moved. The library must build cleanly. A reflection check over a sample of types, such as JdbcOdbcParameterList and its fields, should confirm that the JavaFlags values (4098, 17, 4130 and so on) and the JavaThrownExceptions strings are still present and unchanged. A behavioural check should confirm that __changeEndian still throws IllegalArgumentException for an odd length, and that ToString still routes through jloToString. Ideally I would also add a dummy namespace named com under com.ms in a scratch build to show the references now resolve regardless.